The hull girder shear assessment gives wrong still water shear force minimums for ships that are not bulk carriers. The minimum should be interpolated between the bulkheads aft and forward of the section at the section's position. Today the position and the bulkhead positions are on different scales, so the result can land far outside the range between the two bulkhead values. The bulk carrier checks also do not match the ship type as the rest of the project names it. Please make the minimums come out right at the section's position. Bulk carriers must keep a zero minimum and let the composite values decide the result.

The non-bulker branch of the loads-dependent calculation fills m_qswMinPos and m_qswMinNeg from the per-bulkhead minimums in QswMinPosValues and QswMinNegValues. It takes the entries for the two frames bracketing the section, mqswMaxPos2 aft and mqswMaxPos1 forward, and the same pair for the negative side. It then calls Convertor.LinearInterpolate with two abscissae, qswMinPosFrameCentreline / L and qswMinNegFrameCentreline / L, where L is LengthBetweenPerpendiculars. The point it evaluates at is m_currentSection.X.Value, and that is in absolute length, not a fraction of L.

That mismatch causes the bad values. The abscissae are ratios of ship length, but the evaluation point is a raw coordinate. A section at X = 95 on a 200 m ship is therefore read as 95 "lengths" along the ship. The interpolation extrapolates far past both bulkheads and yields minimums unrelated to either bulkhead value. Because the final permissible force takes the larger of the interpolated value and this minimum, an inflated minimum can silently override the real result.

I could fix this on either side: stop dividing the bulkhead positions by L, or divide X by L. I will divide X by L in both calls. The explanation text and the rest of the block already think in X/L terms, so the abscissae stay as they are. Only the evaluation point moves onto the same scale. Both the positive and negative calls get the identical correction, since they share the same abscissae.

The second issue is the ship type guard. The check appears four times: the minimum calculation, the intermediate descriptions, and the two AddSubEquation blocks for the 2.3.1/2.3.2 clause references. Each compares against ShipType.BULKER. Elsewhere, bulk carriers are referred to as ShipType.BulkCarrier, for example where the tests set the application's ship type. I will switch all four comparisons so they agree. A bulk carrier must then skip both the minimum computation and its explanation lines, leaving m_qswMinPos and m_qswMinNeg at zero as the comment promises. If only some guards changed, a bulk carrier could get explanation entries for minimums that were never computed.

Some edge cases still need a look. A section sitting exactly on a bulkhead should return that bulkhead's value once the scales agree. Something still needs to be checked if the two bracketing frames share a centreline position, because the interpolation then has a zero-width interval. The division by L was already present for the abscissae, so a zero L is no new exposure. I should also confirm how the ship main parameter object resolves the ship type, because the guard depends on that value reflecting the project's setting.

A test should pin down the bulk carrier path. Set L to 200, give shear force stations at X 90, 110 and 130, and put the section at X 95. Positive and negative forces should come out as the values a quarter of the way between the stations, 1250 and -1500, and QswMinPos should stay at 0. A companion test for a tanker would be worth adding. It would place a section between two bulkheads with known minimums and check that the interpolated minimum lies between them at the section's X/L.